In the sick-leave (Betegszabadsag) branch of the absence pay calculation, the local holding the public-worker average monthly performance pay is misspelled "atalg". We want it spelled "atlag" so the code reads clearly and matches the naming used elsewhere in the codebase.

In the branch where tavolletAzon equals Allando.TavolletTipus.Betegszabadsag, the code stores the result of KozfoglalkoztatottAtlagHaviTeljesitmenyber() in a local called "atalg". It then adds that local to szDB.HaviBer, divides by MunkaEsUnnepnapokSzamaTavollethez for the settlement period, multiplies by the day count (nap ?? 0) and takes 70/100. "atalg" is simply "atlag" (average) with two letters swapped. The calculation is correct. Only the name is hard to read and search for. I rename it in its declaration and its one use, and nothing else in the expression changes.

This is a pure rename inside a single block, so no other code depends on the name. In a related file, a local called "atlag" actually held a taxable remainder, not an average. Renaming that one to "adokoteles" keeps "atlag" for real averages only. No behaviour changes. Any existing sick-leave pay test should still pass as it is. If none exists, one is worth adding to pin down the 70% calculation.